A lava rock's first explosion in a deep band does not reach that band's larger radius. A rock at y = -1501 should hit a tile 4 units away, since the radius beyond 1400 is 5, but that tile is missed. Deep blasts should always use their band's radius.

In LavaRockLogic's explode path, Physics2D.OverlapCircleAll runs with the current radius before that radius is set for the depth. The band logic (3 up to 600, 3.5 beyond 600, 4.5 beyond 1000, 5 beyond 1400, all measured as |y|) sits inside the per-collider loop. So the overlap query always uses whatever radius was left from before. On a rock's first blast that is probably the smaller default, which drops tiles between that value and the band radius. If the circle finds no colliders, the radius is never updated at all. The fix is to pick the radius once, before the overlap call. That way the query and any radius-based falloff in the loop use the same value. It also stops the same branch being recomputed for every collider.

The test should spawn a fresh rock from the pool at (0, -1501) and place a TempleBlock at distance 4, beyond 3 but within 5. It then calls Explode once and checks that the tile's health drops by the falloff for 4 of 5. The expected 30 - 30 * 0.5 * (1 - 4/5) probably matches the temple block's starting health and the damage formula. I still need to confirm both against the tile and damage code.